The shared migration library has been renamed from MelveVia.Migrate to mireza, and the product's own namespaces have moved from ObbeNo to PoweredBy. This validator still refers to the old names and will not compile against the renamed assemblies. It needs to follow the new names.

This validator file lives in ObbeNo.Domain.MigrationReadiness.Validators. It imports MelveVia.Migrate.Common.MigrationReadiness and MelveVia.Migrate.Migration.Core, plus several ObbeNo.Domain and ObbeNo.Localization namespaces for attributes and configuration models. The validator matches settings so that each operation gets its required set. The library now exposes mireza.Common and mireza.Migration.Core, and the configuration model files it reads are moving to PoweredBy.Domain.ConfigurationModels and PoweredBy.Domain.ConfigurationModels.Domain. Nothing in the logic is wrong. Only the names it points to have moved.

I will rename the file's own namespace and every using directive the same way. The alternative is keeping old-name aliases or forwarding shims, but that would leave two spellings in the project. The using order stays as it is. Other files that reference this validator by its old namespace will need a look. Reflection that reads attribute type names by string probably also deserves a check. A successful build plus the existing readiness validator tests should cover this, and no new behaviour needs a test.